The component tests do not check that a string attribute such as screwdin reaches a detail. They also do not check that attributes set after a standard file is loaded survive it. Both behaviours should be pinned so a regression in attribute handling is caught.

Today the detail test checks the reference point, lwd, atab1, atab2 and bpl1. It says nothing about screwdin, so a string attribute could be dropped and the test would still pass. The component 11 test checks zsuunta, nb, lwd and cdist3, which the standard file apparently supplies. It does not show what happens to values assigned after that file is applied. I want the test to state that er and adist1, set afterwards, keep the value 20 rather than being reset by the standard file. A short comment will record why those two are expected to survive.

The setup code that creates these components probably has to set screwdin to "7991-8.8" and assign er and adist1 after the standard file. I still need to check that. The sibling test file builds the same detail 1014, so its combined assertion should also gain screwdin, in the same position after lwd. That keeps both suites consistent. The expected types matter: "7991-8.8" is a string, and 20 is an integer, not a double.